The hidden save button on the salary entry page, and the matching one on the list view page, do not save the selected person's salary record. They look the person up by a label instead of the grid's current row. The update never runs, and it has no working WHERE clause. The insert gets no values for its fields. The "edited" message appears even when nothing was edited. Saving should store a new record for the chosen person and list, or update the existing one without touching other people's records.

On the entry page, a few more things break:
- Row selection from the salary flag does not work.
- Double-clicking a row fails.
- The Excel export ignores its filter and can double the ".xls" extension.

Today radButton1_Click counts TBHoghogh rows where Mellicode equals label6.Text and IDLISTHOGHOGH equals the current list. label6 does not track the row the user picked in DgHoghogh, so the count can belong to the wrong person. For each match it bumps i and builds a long UPDATE on cnn3. That UPDATE adds only the two key parameters and never executes the command. Its WHERE line starts with "//" inside the string literal, and it compares MelliCode twice instead of MelliCode and the list id. If the UPDATE ever ran, it would be malformed or would hit every row. The insert branch on cmd11 names about a hundred @ placeholders, and nothing shown binds values to them before ExecuteNonQuery. The final MessageBox reports an edit unconditionally. None of the three connections is closed, and their connection strings lack the Jet database password setting the file needs.

I'll key the lookup on DgHoghogh.CurrentRow column1 and restore a real WHERE on MelliCode and IDLISTHOGHOGH. Then I'll execute the update and close cnn3 and cnn2. Jet binds parameters by position, so the values must follow the order of the @ names in the text. Writing a hundred AddWithValue calls by hand twice, and again on the other page, invites drift. Instead I'll scan the command text for @names and add one value per occurrence, in order. The ? markers in the WHERE are not @names, so the two key parameters are appended afterwards, which keeps the order right.

Five names come from the page: IDkarfama, IDLISTHOGHOGH, Mellicode, startwork and endwork. Each takes the supplied value when it is not null. Every other column is filled in one of two ways:
- On an update, it takes the value read from the matched record, so figures edited elsewhere survive.
- On an insert, there is no record, so numbers get 0 and the two dates get an empty string.

On update the page passes null for the national code, so the stored one is kept. The employer and list id are forced back to the page's values. The view page passes nulls for national code and dates. The helper is public static so that page can call it too.

The message should only claim an edit when i is above zero.

Several other fixes belong in the same change:
- The constructor assigns KeshvarCode from keshvar1 and should use KeshvarCode1.
- RowCheckBoxClick casts Cells[0] to bool, but the salary flag sits in Cells[5] and is 1 or empty. Convert.ToBoolean on that cell copes where the cast throws.
- The double-click handler calls MasterTemplate_RowFormatting with a null e, so that method must check for null before reading e.RowElement.
- The double-click path and the export leave cnn2 open, so I'll close it after use.
- The export shows the SaveFileDialog before setting DefaultExt and Filter. I'll move ShowDialog after both. Path.ChangeExtension fixes "list.xls" turning into "list.xls.xls".

The other page's radButton1_Click has the same label6 lookup and commented-out WHERE, and needs the same fixes with radGridView1.

A test should seed a record for the first person. It then clicks save twice for the second person on each page and checks the following:
- The first click creates exactly one zeroed record with employer 1 and list 1.
- After the test changes the employer to 9 and a figure to 5, the second click keeps the 5 and sets the employer back to 1.
- The first person's employer stays null.
- The messages are "stored" then "edited".

A second test double-clicks the third row and checks that the entry form opens for 0000000003 with no messages. It then checks that RowCheckBoxClick selects only the row that has a salary record.